The sync state that marks a ticket, EMD or booking as read cleanly from the GDS is getting a name that says what it means, because "Ok" is vague next to the other states. The booking-ticketing check that runs before a route starts must keep the same behaviour under the new name. It should still skip bookings that are missing or not in that state, and count only actual tickets in that state towards coverage.

The check reads SyncStateEnum.Ok in three places. When a booking is not already loaded, it is fetched through BrivoLio.ObjectFabric.GetObjectAsync<GdsBooking>; if that returns null or the state is not Ok, the sales document is marked processed and the loop moves on. In the non-ticketed branch the same fetch and test just continue, with no SetProcessed. When coverage is computed, only tickets with IsActual and state Ok are passed to HasNonTicketedPaxSegCondition.GetNonTicketedPaxOnSegmentsAsync. The member is becoming SyncStateEnum.Synchronized. The Travelport reader now sets tickets and EMDs to Synchronized once the state is still NoneParametersChanged, and ImprovementApplicabilityCondition tests for it. So any comparison here left on the old name would either fail to build or, if both names existed, never match what the readers write, and every booking would be skipped.

I am swapping each comparison one for one rather than rewriting the conditions. The null handling and the difference between the two branches (one calls SetProcessed, the other does not) stay exactly as they are. The comment above the ticket filter still says "sync state Ok" and is worth updating so it does not mislead. The rest of the project needs a search for leftover uses of the old name. A test should run CheckBookingTicketsIssuingBeforeRouteStartTask with one booking made less than two hours ago and one the GDS no longer holds. It should assert that fullyticketedchecked stays false for the fresh booking and becomes true for the missing one.